The damage loop in MagicFireRain wraps each hit collider in a redundant double cast to Component before calling GetComponent and SendMessage. This makes the ProcessHpAdd, StageAtk and Burn calls hard to read. The same noise appears in other scripts. The cleanup should strip the extra casts and leave the behaviour exactly as it is.

In the loop over hits, each target is cast to Collider and stored in hit. Every SendMessage call then casts hit to Component, calls GetComponent<Collider>(), and casts the result to Component again. The inner cast does nothing, because a Collider already is a Component and GetComponent is available on it. So I can call hit.GetComponent<Collider>() directly. I'll keep the outer cast on the result for now, so the edit stays small and does only one thing. The targets, arguments, the DontRequireReceiver option, and the 0.15 burn check all stay the same, as does the unused r1 roll.

The same double-cast pattern shows up in MagicFireExp and SeaMonsterJointCtrl, and single redundant Component casts show up in SeaMonsterJointCtrl, PlayerSkeeCtrl and Stage18_BaseGun. I'm clearing those with the same mechanical edit, and probably in more scripts too. No new test is needed. The code has to compile, and a fire-rain hit should still send ProcessHpAdd and StageAtk with dur, plus Burn with 4 when the roll is under 0.15.